Several local variables in the item code have cryptic abbreviated names. In the potion effects there are `rhp`, `curhp` and `tp`. Elsewhere there are names like `damest`, `ga`, `mbgd`, `gam`, `gamin`/`gamax` and `buff1`. Anyone reading the random-HP and stat-change potion logic has to reverse-engineer what each value means before they can reason about balance or fix a bug. I want these locals renamed to descriptive names that say what they hold. Behaviour must stay exactly as it is: same rolls, same thresholds, same damage and healing, same stat changes. This is a readability cleanup only.

In the "randomHP%" branch of the potion's use logic, `rhp` is the target's MaxHP multiplied by `number`. It is really the size of the possible swing. `curhp` is a random float between minus half of that and the full value. It is not a "current HP" at all, which is what the name suggests. A non-negative roll heals for at least 2 via `addHP`. A negative roll applies Bleeding damage of at least 2 and plays "human_unhealth". So I'll call the two values `hpRange` and `rolledHP`, which say what they hold.

In the "stats" branch, `tp` is the index returned by `RandomExt.chances` over six weights. That index is compared against `ItemPowerDesign.ItemPowerType` values: HP, the range up to Dex, CriRate and Infection. It is then passed to `itemChangeStatPoint`. It identifies which stat changes, so `stat` fits. I considered typing it as the enum itself, but the comparisons cast the enum to int and `itemChangeStatPoint` takes the int. Changing the type would touch signatures outside this file and is more than a rename, so I keep it as an int.

The same cleanup applies to the other item classes. In the parasite item, `damest` becomes `damageRate`, which holds 0.5 or 0.01 against a MobBoss. In the gold amount calculation, the abbreviations become `gold`, `mobGold`, `levelIndex`, `minGold` and `maxGold`. In the bomb trap, `buff1` becomes `stunBuff`. All of these are method-local, so there are no callers to update. I only need to check that each new name doesn't shadow a field or another local in the same scope. `value`, `better` and `stat` are the ones to watch in the potion method, and `gold` in the static gold method.

Because nothing semantic changes, the thing to protect is exact equivalence. That means the same RandomExt calls happen in the same order, so seeded runs still produce identical results. The `Mathf.Max(2.0f, …)` floors and the sign check on the roll must be untouched. A test should seed the RNG, run the "randomHP%" and "stats" effects on a test character and hero, and assert that HP and stat deltas match the values recorded before the rename. It should also cover both the heal path and the bleed path.